Exporting a 3D view to PDF does nothing today: the converter can be given a title, description lines, a U3D message, an optional U3D output path and a list of attachments, but calling Convert on a view produces no file at all. The view's geometry should be written out as a U3D model, and a PDF with the same name should be produced next to it. The PDF should hold the view name, the description, the message and, when there are attachments, a page listing them, with the model and the attachments embedded. That makes the export usable for sharing a view as a single document.

Convert(View3D) has an empty body. Everything around it is already in place: the constructor sets _attachmentSheetTitle to "Attachments list", AddDescriptionLine fills _description, and there are fields for _u3dMessage, an optional _u3dFilepath and an _attachments collection whose inner _attachments list holds Pdf3dAttachment items with Filename, Description and Filepath. Callers can configure the converter fully, but nothing reads that configuration, so no output appears. I need to write two things: the U3D model and a PDF that carries it.

For the geometry I don't want a third copy of the tessellation code. BimmlExporter.GetTriangles already turns an element into a list of XYZ triangles, and the new glTF export walks the view the same way: a FilteredElementCollector on the document and view id, WhereElementIsNotElementType, skipping elements with no triangles. I'll follow that pattern. I'll open the U3D writer with U3d.Vu3d.vu3dStart, and for each element create a brush and a vertex per triangle point through U3dConverter.CreateXYZ. I'll pass the collected vertex numbers to vu3dAddTriangles, then close with End. The U3D goes to _u3dFilepath when it is set. Otherwise it goes into the system temp folder under the view's name with a .u3d extension. The PDF takes the same path with its extension changed to .pdf, so the two always sit together.

For colour I'll look up the element's MATERIAL_ID_PARAM and treat the result as a Material. When there is no parameter, no material, or the id is invalid, I'll fall back to grey 192 for each channel. Alpha comes from the material's transparency percentage, as 255 minus 255 times transparency over 100, so an element with no material comes out opaque. This only uses the element-level material parameter, so elements whose faces carry different materials get one colour. That is acceptable for this first version.

For the PDF I'll use PdfSharp. The first page shows the view name in a larger font, each description line below it with 20 points between lines, and the U3D message further down. The U3D file is embedded with AddEmbeddedFile under its file name. An interactive 3D annotation would be nicer, but PdfSharp probably has no direct support for one, so embedding the file is the practical route. A second page with _attachmentSheetTitle and one line per attachment (file name plus description) is added only when the list is non-empty. Each attachment file is embedded under its Filename. The document title is the view name.

PdfSharp needs a font resolver in some environments, so I'll install one only if GlobalFontSettings.FontResolver is still null, so I don't override one set elsewhere. It searches the system fonts folder, or /usr/share/fonts when that folder doesn't exist, for .ttf files. It takes the file whose name matches the family, else DejaVuSans, else the first file found. GetFont just reads the bytes at the returned path. If no .ttf exists at all this will throw, which I need to keep in mind.

A test should check the following. A view with some solid elements yields both a .u3d and a .pdf with the same base name in the expected folder, with and without _u3dFilepath set. The PDF embeds the U3D. The attachments page appears exactly when attachments exist, and each attachment is embedded under its name. An element without a material still exports, in default grey. A view whose elements yield no triangles still produces a valid PDF. View names containing characters that are not allowed in file names probably need a look too.